The teardown of MenuRig unhooks the cheat detector's static events by hand. It removes only the game manager's two named handlers and copies code that HostTests also carries. Any other subscriber leaks into later tests. Teardown should leave CheatDetector's static events fully cleared, the same way in every test fixture.

Today MenuRig.Dispose loops over "OnDetectAssemblyInjections" and "OnDetectMemoryModification". For each name it builds a delegate bound to GameManager.GetInstance() and removes it through reflection. This only works if the handler method names match the event names exactly and the singleton is still the same instance that subscribed. Any handler added by some other object stays attached to static state across tests. HostTests repeats the same block. TestEngine already has ClearStaticEvents(Type), which nulls the backing field of every public static event. That covers all subscribers without depending on names or instances, so I'll use it in both places instead of keeping the hand-written removal.

ClearStaticEvents is currently private, so it has to become public. HostTests can then drop its System.Reflection import. One assumption remains: each event's backing field is a non-public static field with the event's name. If that fails, GetField returns null and the call throws, which will show up quickly. A test should check that CheatDetector's events have no subscribers after a rig is disposed.